When a hero casts the type-15 blast skill, which strikes random enemies once a second for the skill's duration, the hits do not know which hero cast them. The blast therefore cannot apply the caster's equipment the way other attacks do. Blast strikes should carry the casting hero so that damage reflects that hero's gear, consistent with the rest of combat.

Right now `PlayHeroSkill15` takes only the skill data, the `FightPro` and the attack value. It starts `IEffect15_0`, which places one wave per second for `ContinueTime` seconds. For each random target it builds an `EffectParam15` holding `attack`, `attackSkillMul`, `attackSkillDefMul` and the other multipliers, but nothing that identifies the caster. Whatever resolves those hits later has no way to find the hero, so it cannot look up that hero's equipment. A fixed `attack` value can't stand in for this, because equipment effects are probably applied per hit wherever the hero can be looked up. The fix is to pass a `heroId` parameter through `PlayHeroSkill15` into the coroutine and set `ep.heroId` on each param.

`EffectParam15` needs a `heroId` field. I still need to check that the code that consumes these params actually reads it. In `FightDataService`, the type-15 branch holds `heroId` as a string, so it has to be converted to an int with `(int)long.Parse(heroId)`. A skill with `ContinueTime` of 0 or less still produces no waves, so nothing changes there. The test should set a skill to type 15 with `RanNum` 2 and `ContinueTime` 1, fill the hero's energy, and cast it. It should then check that every non-boss enemy has lost hp.